When the new crafting workshop (the second forge window) is open, the inventory's shared action button does not switch into creation mode. It still behaves as the plain use button, so items cannot be picked from the inventory as crafting ingredients unless the flags are set by hand. Separately, item tooltips show the wrong refine level, because an item's enhancement level lives on its slot rather than on the item. The button should work for crafting, and tooltips should show the slot's refine value, e.g. "+3".

The handler for the shared inventory button picks its role by checking windows in order. If `UIManager.Instance.forge` is active, it refines. Otherwise, if a shop is open, it sells. Otherwise it falls through to use. Nothing checks `forge2`, so with the workshop open the button sets `IsUseItem`, and `IsCreateItem` is never turned on. I'm adding a branch after the shop check and before the use fallback. That branch reuses the refine button sprite, puts any pending move source back to white, and clears `From` and `To`. It also resets the moving, tooltip, use, refine and sell flags, then sets `IsCreateItem`.

I'm keeping the existing precedence rather than reordering it. The refine forge stays first and shops stay ahead of the workshop, so the behaviour of current windows doesn't change.

The tooltip bug comes from `GetTooltip` reading `Item.Refine`, while the real enhancement count is stored on the `Slot`. Copying `tmp.Refine` into `tmp.CurrentItem.Item.Refine` just before building the text is the smallest fix. It does write into the shared item data, so I should probably check that nothing else relies on `Item.Refine` being untouched.

Tests should cover two things. First, opening `forge2` and pressing the use button sets `IsCreateItem`. Second, a slot with `Refine = 3` produces a tooltip whose title starts with "+3". The test scene fixture will need default `needItemtype` and `needQuality` values on `ForgeManager`, and the tooltip should sit under the Inventories object so that its visibility follows the inventory.